The game's sound effects and music are loaded from paths written with Windows backslash separators: the Sound folders for arrows, footsteps, sword swings and the like, plus the combat and other music tracks. Where the filesystem does not treat a backslash as a separator, these assets are not found, so sound effects and music stay silent. The same kind of path appears for bitmaps and other sounds elsewhere in the game. Every asset path should resolve on any platform while still working on Windows, so that audio loads and plays the same everywhere.

Today SoundEffects finds its audio through relative paths that all use backslashes. The loader builds a DirectoryInfo for each category: "Sound\\ArrowShoot", "Sound\\StepTrees", "Sound\\StepGrass", "Sound\\StepRoad", "Sound\\SwordSwingHit", "Sound\\SwordSwingMiss", "Sound\\StepDesert" and "Sound\\StepSwamp". It calls GetFiles("*.wav") on each one and makes a SecondaryBuffer from every match. The random-play path joins sDirectory, a "\\" literal and filesInDir[SoundToPlay].ToString(). The music selector passes verbatim strings such as @"Sound\Music\Music2\combat_0.mp3" and @"Sound\Music\Music1\Columbus.mp3" to PlayMidiFile.

Windows accepts a backslash as a separator, but other platforms read it as an ordinary filename character. There, "Sound\\ArrowShoot" names one entry with a backslash in it, not a subfolder of Sound. The directory lookup fails, and the loader has nothing to load. All the loading sits inside a try block, so what the user sees depends on the catch handler, which I need to read. Most likely a failure in an early folder skips the folders after it. That would make the whole set of effects disappear, not just one category. The random-play path also builds a name that does not exist. I'm assuming ToString() on those entries gives only the file name, since the code appends it to the directory, but I should check that.

The fix I want is to use forward slashes in every one of these literals. Windows file APIs accept "/" as a separator, and other platforms require it, so one spelling works everywhere. That keeps the fix to a string-for-string swap with no change in behaviour on Windows. I could use Path.Combine or Path.DirectorySeparatorChar instead, which the "\\" concatenation in the random-play helper seems to call for. But most call sites are plain literals passed straight to PlayMidiFile, FromFile or PlaySoundFromFile. Turning each into a Combine call adds noise without any gain on either platform. The @ prefix on the verbatim strings no longer does anything once there are no backslashes, but it is harmless, so I'll leave it.

The same change has to happen everywhere these literals occur, not only in this class. That covers the merchant and victory music, the "I'll Be Bach" track, the RecieveFood and Gold sound folders, QuestAccomplished.wav, CatastrophicHit.wav, and the Bitmaps paths for the button images and the item sheet. I'll search the whole project for any remaining backslash in a path literal, since a single leftover breaks that asset quietly.

A few edge cases matter. Changing the separator does not help with case: on a case-sensitive filesystem, "StepGrass", "Music2" and the misspelled "RecieveFood" must match the names on disk exactly, and that needs a look. Spaces, parentheses and the apostrophe in names such as "combat (thiefy).mp3" and "I'll Be Bach.mp3" are fine as literals. All of these paths are relative, so they still depend on the working directory being the game folder, on every platform. The DirectX audio types may bring portability problems of their own that this change does not touch.

A test should confirm that every asset path the game refers to exists relative to the game folder, and that each effect folder contains at least one .wav file. It should also check that the random-play helper builds a path that points at a real file. A simple guard that fails on any backslash in an asset path literal would stop the problem from coming back.